The profile screen's item kinds are being renamed in the shared profile view model so that each one clearly names which editor it needs: a number editor, a date editor or an options editor. The Android profile adapter still uses the old names, so it no longer builds against the view model. The profile list needs to keep working exactly as before. Number rows show the number editor. Date and options rows show their editor, or its detail form when the item is a detail item. Values saved from an editor are copied into the matching row.

Today the adapter switches on `ProfileViewModel.ProfileViewModelItem.ProfileItemTypes` in three places. In the view-type lookup, `Number` maps to `EditNumberViewType`. `Date` maps to `EditDateDetailViewType` or `EditDateViewType` depending on `item.IsDetailItem`, and `Options` is chosen the same way. Anything else returns -1. The second switch handles a row tap. For a date it gets `item.AsDate()`, and for options it resolves `IPlatformService` and gets `item.AsOptions()`. A number does nothing, and any other type throws `ArgumentOutOfRangeException`. The third switch copies a saved item's value into the matching user item through `AsNumber`, `AsDate` or `AsOptions`.

The view model's enum members are becoming `EditNumber`, `EditDate` and `EditOptions`. The names now say which editor a row needs, probably so that kinds which are only displayed can sit beside them later. The adapter is the consumer that must follow. I only rename the case labels. The mapping to view types, the detail-item branching, the tap handling and the value copying stay as they are. I could add a compatibility alias in the view model or keep the old names next to the new ones, but that leaves two names for one meaning. The new profile fragment does not name the item kinds at all, so it needs no old names either.

Edge cases are the defaults. The view-type lookup still returns -1 and the tap switch still throws for any other type. So if the enum gains members that are not editors, I need to check where those rows are bound and tapped before they reach these switches. The enum rename also reaches other callers. The view model, the Core tests and any other platform code that names `Number`, `Date` or `Options` must move to the new members, and a project-wide search for the old names should come up empty.

A test should pin down the mapping. An `EditNumber` item gives the number view type. An `EditDate` or `EditOptions` item gives the detail view type when `IsDetailItem` is set and the plain one when it is not. Saving an item of each type copies its value into the user item with the same type and leaves the others alone. In Core, I would check that the view model produces items carrying the new types, so the adapter's lookups never fall through to -1 for the profile's own rows.